In the fix-errors match layer control, the virtual values list shows wrong rows: several or all visible rows can show the same text, usually the last one fetched. Each row should show its own value so users can pick the right match.

Right now lvValues_RetrieveVirtualItem reuses one ListViewItem held in the _Item field. It overwrites SubItems[0].Text with GetText(e.ItemIndex) and hands that same object back every time. A virtual ListView may hold on to the items it gets, for drawing, selection or caching, without reading the text right away. If so, every retained reference points to the one shared instance, and it carries whatever text was written last. That would give repeated text across rows, and possibly wrong selection state or wrong values read back in lvValues_SelectedIndexChanged.

The fix is to build a new ListViewItem from GetText(e.ItemIndex) on each callback and to drop the _Item field. One small object per request is cheap. Adding a per-index cache would be extra state to invalidate whenever _MatchLayer or _MatchColumnIndex changes, so I am not doing it. A test should scroll the list and check that distinct indices give distinct item instances whose text matches their own index.